On the hand EOR tab of the BJCA results form, the block of strategy headings, column captions, row labels and read-only result boxes sits too high on the tab. It needs to start further down, about 80 pixels lower, so that space opens above it and the grid reads cleanly without overlapping or crowding whatever sits above it on the tab.

The code that fills HandTabEORTab builds the grid at run time with fixed pixel positions. Every third column gets a strategy heading from stratText at y 240. Each column gets a caption from colText at y 262. Six row labels from rowText start at y 288 and step by 28, and the EORHandArray boxes start at y 284 with the same 28-pixel step. All of these Y values are hard-coded, so the grid starts at a set spot on the tab, and that spot is probably too close to the content above it.

I'll push every Y down by the same 80 pixels: headings to 320, captions to 342, row labels to 368 plus row times 28, boxes to 364 plus row times 28. A single uniform offset keeps the 22-pixel gap between headings and captions, the 28-pixel row pitch, and the slight offset between each label and its box. A shared base-Y variable would be cleaner, but editing the four literals keeps the change small and matches how the rest of this routine is written. The X positions from EORHandColumnX stay as they are. Still to check: whatever the new space above the grid is meant to hold, and whether the tab or form is tall enough to show the bottom row at 364 plus 5 times 28 without clipping. A check should open the tab and confirm that the labels and boxes still line up row by row.